The queue service can read a template's job properties, but it has no call that saves them. Any edited job settings for a template therefore cannot be written back. Saving should work in both the real service and the standalone mocks, and it should report plain success or failure.

Today the queue service can read a template's job properties through GetTemplateJobProps. There is no matching call to write them. The closest existing piece is SetTemplateOptions, which takes a flag, a string, a template name and a PropDict of options, and reports a ResourceResult. So I plan a thin wrapper rather than a new service operation. It reads "Name" and "Details" from the props and passes them to SetTemplateOptions with true and an empty string. It then turns ResourceResult.OK into ServiceResult.OK and any other result into ServiceResult.Error. That keeps the callback consistent with GetTemplateJobProps, which also reports a ServiceResult.

The method also has to go onto IQueueService. The mock needs the same wrapper, so standalone mode and the test that checks every interface has an impl and a mock both keep working. Edge cases: if "Name" or "Details" is missing, Get probably yields null and passes it straight through. That behaviour still needs a look. A test should check that an OK from SetTemplateOptions becomes OK, and that any other result becomes Error.